The sound manager is noisy under nullable reference checking. `CreateWindowsPlayer` says it returns null on failure, and the pick-a-free-player routine starts its candidate at null, yet both are typed as non-nullable. The blast-sound pool size is a bare 6, and the playback-state checks spell out the full `Windows.Media.Playback` namespace. I want the file to compile cleanly, say what it means, and read easily, with no change in behaviour.

`CreateWindowsPlayer` catches failures and returns null, as its doc comment says, so one bad player does not abort init. Its return type still claims `MediaPlayer`, and the selection loop declares `MediaPlayer best = null`. Both cause nullable warnings and hide a real null case from readers and from the compiler. I will mark both as `MediaPlayer?`. Any caller that stores the result should then be checked to see whether it already skips nulls before adding to the list. Anything that still reports a warning needs a look.

The "explosion" and "explosion_nuke" pools use a literal 6 while other sounds get 3. I am replacing the 6 with a named `PoolSize` constant so the overlap budget lives in one place, and I will make sure it is defined as 6. In the state checks I am shortening `Windows.Media.Playback.MediaPlaybackState` to `MediaPlaybackState`, which needs that namespace imported. The logic must stay the same: None, Opening or Paused counts as free, and so does any state other than Playing. A test should confirm the blast pools still hold six players and that a null from player creation does not break playback selection.